When a document line item is tied to both a trade document and a warehouse document (for example an invoice line also issued by a WZ), the quantity total counts it twice. It should be counted once, through the document of the selected kind, so totals are correct.

Right now the subquery that sums ob_IloscMag joins dok__Dokument to dok_Pozycja when either ob_DokHanId or ob_DokMagId equals dok_Id. An item linked to an invoice and to a WZ matches two document rows. When no document types are picked, nothing narrows those rows, so the item's quantity lands in the sum twice. I want the join to follow one link only, chosen by radDDLRodzajDok: the trade link when SelectedIndex is 1, otherwise the warehouse link. Deduplicating with DISTINCT or EXISTS would also work, but choosing the link by kind matches what the user is filtering on. It also keeps the rest of the WHERE clause, the type, date and warehouse filters, applied to the right document.

A test should insert a WZ and point an FS item's ob_DokMagId at it. Then, with no types selected, it sums for kind 1 and for kind 0 across the same period. Each kind should count the item once. I still need to check that no other index of radDDLRodzajDok needs its own link.